The byte-reader wrapper in the Pcl namespace exposes its underlying stream through a property called CloneNetwork. The name says nothing about what it returns, and it reads oddly in the TIFF image reader and the PFM font reader, where it is used for seeking, reading raw strip and tile data, checking file length, and handing the stream to deferred PDF streams. Please give the accessor a name that clearly says it returns the wrapped underlying stream, and update every caller. This is a readability and maintainability fix only. Behavior must stay exactly the same.

The reader class keeps a Stream in its optionsMap field, set from its constructor, and exposes it through an internal property named CloneNetwork. In the TIFF reading code I am changing, that property is the only way to reach the raw stream. It is used to seek to the offset in tag.FindVector before reading strip and tile offset and byte-count arrays, the colormap, bits-per-sample and extra-samples values. It is also used to seek to each strip or tile offset and read its bytes into a buffer, with an early return when the read count falls short. FitsInFile and IsWithinFile use it to get the file length, and the two PdfCosDeferredStream constructions for the image and alpha-mask streams receive it directly.

The problem is only the name. CloneNetwork suggests copying or networking, yet the getter returns the wrapped stream. Anyone reading the seek-then-read code has to open the reader class to learn that nothing is cloned. BaseStream is the name BinaryReader uses for the same idea, so it is the obvious choice and will read naturally to anyone used to System.IO.

I am renaming the property, not adding a second, well-named accessor beside the old one. Keeping both would leave two names for one thing, and the property is internal, so only callers inside this assembly can be affected and the compiler will find every one. The tag type's own CloneNetwork member, used in this same file for counts such as tag.CloneNetwork in FitsInFile and the colormap sizing, belongs to a different type. It is out of scope here, and I must not touch it by accident. A blind text replace of ".CloneNetwork" would break those uses, so I only change uses that go through m_FileStream. The same care applies to the reader's CloneDialog method, which the PFM code calls, and which stays as it is.

Besides the property declaration in the reader class and this TIFF file, the PFM metrics code seeks through the property in ReadExtendedMetrics, ReadFontName and the width-table reader, so those call sites change too. Other readers in the assembly may use the property as well. A build will list any I miss, but I still need to look through the project so nothing is left half-renamed.

There are no edge cases in behavior. The getter body stays as it is, so the same stream object is returned. Seeks, reads, length checks and the deferred-stream wiring all act on the same instance as before. The bounds logic in IsWithinFile, offset not past length and byteCount not past the remaining length, is untouched apart from the accessor name. Reflection or serialization keyed on the old property name is the only thing that could break, and for an internal property that is unlikely, though I should search for the string "CloneNetwork" to be sure.

Tests should pin down that behavior is unchanged. A TIFF with stripped data and one with tiled data, one with a colormap, and one with extra samples and an alpha mask should produce the same PDF image streams as before. Truncated files should still be rejected by the length checks. On the font side, a PFM file should still yield the same extended metrics, font name and width table. A clean compile of the whole assembly is itself the main check that every reference was updated.